The settings class for this Therefore client action exposes its case definition number through a misspelled property, `CaseDefintionNo`. Several local variables in the same file also have misleading or garbled names. One holds a chosen keyword but is named as if it held a part number. Another has a stray letter in "object". A third repeats the "defintion" typo, and a list of field objects is named as if it held names. Please correct these names so the code reads accurately and is easier to maintain and search. Behaviour, stored settings and the user interface must stay exactly as they are.

Right now the nested Settings class declares `CaseDefintionNo` as a nullable int. `Load` fills it by running `int.TryParse` on the value stored under `CaseDefinitionNoParamId`, and leaves it null for blank or non-numeric input. The misspelling is in the public property itself, so it spreads to every reader: the client-building branch that calls `therefore_client.GetCaseDefinition(settings.CaseDefintionNo.Value)`, the duplicate branch in the category-field handler, and two comments. The parameter id constant is already spelled correctly, and the stored value is looked up by that id, not by the property name. Renaming the property to `CaseDefinitionNo` therefore changes nothing about what gets persisted or read back.

The other names are the same kind of noise. In the keyword picker, the out variable from `ShowChooseFromListForm` is called `selected_part_number`, yet the dialog says "Select a keyword" and the value goes into `display_values` as the chosen keyword. That name looks copied from some other context, and it invites confusion, so I will call it `selected_keyword`. In the object picker, `selected_objecto_storage` has a stray letter and becomes `selected_object_storage`. It is still passed to `ObjectReferenceUtil.Create` next to `selected_object_name`. In the case definition picker, `case_defintion_no` repeats the typo. In the category-field handler, `field_names_list` holds the field objects from `GetFields()`, not names. Calling it `fields` makes the later line that derives `field_names` from it read correctly.

I am doing a plain rename rather than something heavier, such as keeping the old property as an obsolete alias forwarding to the new one. An alias only pays off if outside code binds to `CaseDefintionNo`. Settings are loaded through the param-id indexer, so nothing in this file depends on the property name. Before committing I still need to search the rest of the project for any other reference to `CaseDefintionNo`, because it is public on the nested type. If the search finds none, an alias would just keep the typo alive. The duplicated category/case-definition resolution in two places is tempting to merge, but that is a behavioural refactor and stays out of a naming cleanup.

For edge cases, every rename must cover all of its uses. That matters most for the tuple deconstruction into `(selected_object_name, selected_object_storage)` and the interpolated log string `$"Item returned = {case_definition_no}"`. A missed identifier would fail to compile, and a missed interpolation would also fail, so the compiler catches most slips. Comments are not checked, so I will update the ones mentioning `CaseDefintionNo`, including the precedence note saying the case definition is ignored when a category is set, so they match the code.

Nothing else should change. The precedence of `Category` over the case definition, the null-means-unset convention, the `ToString()` round trip from the picker back through `int.TryParse`, the filtering of fields with an empty `ColumnName`, and the index alignment between `field_display_text` and `field_names` all stay as they are. Only the names they use change.

A test should pin down behaviour that must survive the rename. `Load` should give `CaseDefinitionNo` the parsed value for numeric input and null for blank or non-numeric input. A non-empty `Category` should win over a set case definition number. A number returned by the case definition picker should reload to the same value. If tests already read the old property name, updating them is the one follow-on edit I expect.